The train end-to-end test stops once a departing train has run past its exit. It never checks that a player can actually point at and click a train in play. I want the test to cover that too: hovering a moving train highlights it, and clicking it opens that train's detail panel.

Right now the test lets the train run until its x position passes waiting + 300f, then returns to the main menu. It never sends pointer events at the board, so the hover-label and click-to-detail path has no coverage. Alongside this, the host side now gives buttons real images and lays the HUD out in rows near the left edge. The test has to avoid hitting those. So I keep the loop running until the train's bounds centre, projected through Camera.main, is past 1030 on screen x. Only then do I act on it.

At that spot I move the pointer over the train's bounds centre through the EventSystem and assert that BoardTrain.IsHighlighted is true. Then I click there and assert that deps.DetailPanel.TrainDetail.Train is the same train. The train keeps moving between frames, so I capture its position once and use that same point for both the move and the click. I finish by asserting that EngineLoop.Exceptions is empty, which catches anything a handler throws quietly.